In the interaccion script, the two methods that show and hide the water canvas loop over their images with a variable named `albaras`/`albara`. That name is unclear and does not say what it holds. Rename these locals to something descriptive so the code reads plainly, with no change in behaviour.

Right now `CanvasDelAguaTrue` and `CanvasDelAguaFalse` call `GetComponentsInChildren<Image>()` on `FondoAgua`. They store the result in `albaras` and set `enabled` on each `albara`, true in one method and false in the other. The comment already notes that `FondoAgua`'s own Image is in that array, so the background toggles along with the bar and icon. The name `albaras` says nothing about the contents, and it does not match the Spanish naming used elsewhere, so it should change.

I'll rename the array to `imagenes` and the loop variable to `imagen` in both methods. The names describe the elements as images, which is exactly what they are. I'm only renaming locals, so no field, signature or caller changes, and the enable/disable logic stays the same, including the empty line left in the false branch. No behavioural test is needed. A quick check that both methods still compile and still toggle every child Image is enough.